The treasure map outlines land by tracing the boundary of the occupancy grid into closed loops. It goes wrong wherever two land cells touch only at a corner. At that shared corner one of the two boundary edges is silently lost, so a ring either stops short or runs into the neighbouring land's outline. The result is missing or garbled coastlines. Every land region that meets another only diagonally should still come out as its own complete closed ring, with nothing dropped at the pinch point. Maps with checkerboard-like coasts are common enough that this matters.

The tracer visits every occupied cell and adds an edge for each side that faces water or the grid border. Each edge runs from one cell corner to the next with land on the same side, and goes into `next`, a dictionary from one corner key to the next. It then walks `next` from each unvisited corner and records corners in a `visited` set until it reaches one it has already seen. This works on the assumption stated in the comment: each corner has exactly one outgoing edge.

That assumption fails where land touches land only diagonally. The shared corner gets two outgoing edges, one from each cell, and `AddEdge` overwrites the first with the second. One edge vanishes, so the two rings get stitched into one wrong path or left with a gap. Marking corners as visited causes a second problem: even with both edges kept, a walk could never pass through the pinch corner twice.

I'll keep `next` as it is and put the second edge at an already-used corner into a separate `pinched` dictionary. That leaves the common case untouched and avoids reworking everything into lists of edges. At a pinched corner the walk picks the edge that turns toward the land, using a cross product of the incoming and outgoing steps, with corner keys decoded the same way as for output. Turning toward the land keeps each ring around its own cell instead of crossing to the diagonal neighbour. `visited` then tracks (corner, outgoing corner) pairs rather than corners, so a corner may appear twice but an edge cannot. The walk ends when an edge repeats or when no outgoing edge exists.

One edge case needs care. On the first step `previous` equals `start`, so the turn comes out zero and the walk follows the edge in `next`. A pinched start corner therefore depends on the later pairwise visited check to stay consistent. The rule that drops walks shorter than four corners is unchanged. Tests should cover two cells touching diagonally and yielding two separate four-corner rings, a checkerboard patch, and a pinch at a loop's starting corner. Each edge should appear in exactly one ring.